The dialogs for setting the closing type and closing days (FRM_M42_003 for payments, FRM_M32_003 for billing) each build the choices for closing days 1–3 by themselves, and the code is the same in both. Each dialog also works out the chosen closing type from its radio buttons in two places. If the rules for the choices change, both dialogs have to be edited the same way, and they can drift apart. I want the choices built in one shared place and the chosen type read in one place per dialog. What the user sees must not change.

Today SetSimeList in FRM_M42_003 clears cboSimeYmd1–3 and fills them according to the checked radio button. For monthly closing (radSimeTuki), day 1 gets 1–27 plus 99, and days 2 and 3 get 0–27 plus 99. Day 1 then selects its last item, 99. For weekly closing (radSimeSyu), day 1 gets 91–97 and selects the first one, and days 2 and 3 get only 0. Otherwise, the per-transaction case, all three get only 0. Days 2 and 3 always end up on index 0. FRM_M32_003 has the same body with only the loop variable renamed. The OK handler in each form has its own If/ElseIf chain on the radio buttons to set m_SIME_TYPE. So the radio-button-to-type mapping exists twice in each form, and the list rules are copied across forms.

I am moving the list building into the FK04 module as FK04_SetSimeYmdList. It takes a FKDef.genmSimeType and the three combos, so it does not depend on any form's radio buttons. Passing the type rather than the radio buttons keeps the helper usable from the other dialog and from any later caller. Each form gets a small private SimeType function that maps its radios to the enum. Both SetSimeList and the OK handler call it, so the mapping lives in one place per form. I keep the mapping in the forms because the radio controls are form members. A shared helper that took three radio buttons would save little.

The helper must keep the behaviour exactly as it is. Monthly must still leave out 0 from day 1, put 99 last, and select it. Weekly must still fill days 2 and 3 with 0 only. Any type that is neither Tuki nor Syu falls into the 0-only branch, just as the old Else did. The old doc comment in FRM_M42_003 noted that 0 is included for days 2 and 3. I am carrying that detail into the helper's summary and shortening the form comment. SetStatus and the validation before the OK assignment stay as they are. The FRM_M32_003 edit is the same, because that form had the same copy.

A test should pin down, for each of the three types, the exact item lists and the selected indexes of all three combos. It should check that switching the type clears the old items rather than appending to them. It should also check that m_SIME_TYPE after OK matches the checked radio button in both dialogs.